Two bits of loading-screen behaviour have no test coverage. The first is the gates object that plays the transition when the next scene loads. The second is the splash tip component that fills its text labels with a localized tip when it is enabled. Either one could quietly break, leaving a frozen transition or blank or mismatched tips. I want tests that lock in both: loading the next scene puts the gates animator into its loading animation, and every tip label shows the same loaded tip string.

Both behaviours live in the Engine and Tips code, and the test file already covers nearby singletons and popups. GatesScript is reached through UnitySingleton<GatesScript>.Instance, and its LoadNextScene should drive the Animator on the same GameObject into a state named "Loading_anim". The assertion I can make is on GetCurrentAnimatorStateInfo(0).IsName("Loading_anim"). Whether the script cross-fades or plays directly, it probably needs to look up the animator on its own object, and I still need to check that in the script. I have to add a using for Assets.Scripts.Engine. I'll fully qualify the type anyway so it reads clearly next to the other namespaces.

For SetTipOnEnable, the catch is that the work happens in OnEnable. So I create the splash object inactive, add the component, and assign Texts before activating. Otherwise OnEnable would fire with no labels. I override the Strings singleton with only "splash_tip_1", so the choice of tip is deterministic whatever random pick the component makes. This assumes it only picks among keys that exist, which I should confirm. Using two labels pins down the important part: every label gets the same tip, not a separate pick each. The test asserts that each text equals "Scrap old cards for new ones".